The selection box still reads the loaded grid's size through the data table's `AmountData` member. Other code around it already uses the renamed data-table API, where the row count is `RowCount`. The search-on-open path should use the current member and keep capping the muted-message count at 2 exactly as it does today.

Right now, after `LoadGridAsync`, the code takes `GridViewModel.DataTable.AmountData`. It caps that value with a ternary so that 0 and 1 pass through and anything above 2 becomes 2. It then calls `TrySetInitialCondition` and passes the result as `muteMessages` to `SetSearchFilterAndGetFirstRow`. The neighbouring code is moving to the renamed API (`GetFields`, `LogError`, `ControlVisible`, `Core`, `EditMode`), so this read should move to `RowCount` too. I'm keeping the ternary and the order of calls as they are, and only swapping the member in both places. Rewriting it as `Math.Min` would work, but it isn't needed here.

I still need to confirm that `RowCount` counts the same rows `AmountData` did, meaning the rows loaded after `LoadGridAsync` and not some total from the server. Other uses of `AmountData` across the project probably need the same change. A test should load grids with 0, 1, 2 and 15 rows and check that `muteMessages` comes out as 0, 1, 2 and 2.